The "no value / failed lookup" sentinel is written out as a bare literal in many places, and in two spellings: -123456789 in the unit-conversion and result-lookup helpers, and -1.23456789e+08 in the pages. A copy of it is also kept privately inside the steam-table code. The code works only because the two spellings happen to be the same number. I want one shared definition that every producer and consumer of the sentinel refers to, so they cannot drift apart. Behaviour must not change.

Today, Result.getVal (both the instance and the static overload) sets Result.error and returns -123456789 for a type with no slot, such as FLOW or HEAT. Global.In returns the same literal for types with no input conversion and does not set the error flag. Global.Out sets the flag and returns it for an unknown type. The pages test results against -1.23456789e+08 to decide when to print "error", when to skip reconverting an entry, and when to leave the internal-energy slot unset. Both spellings denote exactly the same double, so the == comparisons work. Nothing ties them together, though, and the same constant already sits as a private Marker in the nested class that holds R, Tc and the region tables.

I plan to lift that Marker up to a public constant on Fct, keeping the value -1.23456789e+08, and delete the nested private copy. Code inside the nested class should still resolve Marker through the enclosing class, so those uses need no edits, though I should confirm they compile. I could instead add a second constant on Global next to In and Out. That would leave two definitions again. Fct is where the value is produced for the two-phase slots, so it is the natural home. Then I replace every literal in getVal, In and Out, update their doc comments, and swap the comparisons and assignments in both pages. After that I still need to search the project for any leftover copies of either spelling.

The value must stay bit-identical, because stored results are compared with ==. The error-flag behaviour must also stay as it is: set in getVal and Out, and not set in In. A test should check that getVal for FLOW returns the marker and sets Result.error. It should check that In for an unconverted type returns the marker and leaves the flag alone, and that the marker still equals -1.23456789e+08.